The show summary screen no longer compiles because the shared PuzzleType enum has changed and the old Bonus and Final values are gone. It should build again and still treat the upcoming bonus round as the final round.

Right now IsFinalRound is true when NextPuzzle is either PuzzleType.Bonus or PuzzleType.Final. Co_AnimateScreen goes to the bonus view when CurrentShow.NextRoundType equals PuzzleType.Bonus or when the show is a fast tournament. Those enum members have been replaced. The same kind of renaming affects TutorialPrompt, IncentivizedVideoPlacement and TournamentType in sibling screens, so this is probably one vocabulary sync rather than a logic change.

I'll point both checks at PuzzleType.BonusRound. IsFinalRound keeps the EqualsAny call, now with one argument, because the round that used to be "final" is probably now covered by BonusRound. I still need to check the enum definition to confirm that no separate final value survives; otherwise that case would quietly stop counting as final. The IsFastTournament branch stays untouched. A test should check that a show whose next round is BonusRound sets IsFinalRound and opens the bonus view, and that a normal round does neither.